When the continuous millisecond counter OUT_LUDI_PlcSysTickCntMilliseconds wraps past its uint maximum, OUT_LUDI_DifferenceMilliseconds comes out one millisecond too short. The difference across a wrap should equal the true elapsed span, so cycle timing stays correct at the rollover point.

When OUT_LUDI_PlcSysTickCntMilliseconds is smaller than LUDI_MsSysTickCnt_Last, the block increments OUT_LUDI_CntOverflow2. It then computes the difference as the current value plus (uint.MaxValue - LUDI_MsSysTickCnt_Last). That formula drops one step. Going from uint.MaxValue to 0 takes one tick, but it yields 0. For example, if the last value is uint.MaxValue - 5 and the current value is 0, the real span is 6, and the code gives 5. The non-wrap branch is a plain subtraction and is already correct.

The fix is to add 1 in the wrap branch. An alternative is to drop the branch and rely on unchecked uint subtraction, which wraps naturally. I keep the explicit branch because it also drives OUT_LUDI_CntOverflow2, so only the arithmetic changes. The sum cannot overflow, since the current value is below the last one.

A test should set LUDI_MsSysTickCnt_Last to uint.MaxValue - 5, run __Process once, and check two things: CntOverflow2 is 1, and the difference equals the current value plus 6.